Test code reaches the test MariaDB through its own subclass of SQLDbConnection. The program's screens use the xmysql connection type, so jobs driven through the real touch till cannot run against this test database. Tests should get the program's own connection class for the test database. They also need a way to begin from an empty database, so seeded runs do not pick up leftovers from earlier runs.

Right now MariaDb derives from SQLDbConnection. It supplies its own MySqlConnector connection and data adapter, and sets DBMS to "MariaDB" in dbinit. OpenTestDatabase builds one instance against the "mysql" schema to create the database, then a second instance for the target database. The screen-level tests I want to run set AppSettings.sqlca and drive w_touch_main, and that path expects the program's xmysql. A parallel subclass would leave out whatever xmysql adds. It would also not pick up the connection-string settings the program itself uses, such as the Ignore Command Transaction option now added to the MariaDB/MySQL string. So I turn MariaDb into a static helper. It has a Connect(database) that returns an xmysql with DBMS, server, port 3306, root and the password from MAXPOS_DB_PWD, and OpenTestDatabase returns that type.

I also give OpenTestDatabase a fresh flag, off by default, that drops the database before it creates it. Callers that pass only a name keep the create-if-missing behaviour. The till fixture can then pass fresh: true for "maxpos_jobs", so creating tables and running the seed start clean and a rerun does not break on duplicate keys. Existing callers that used MariaDb as an SQLDbConnection instance still need a look to make sure they compile against xmysql. A test should show that a fresh open leaves no rows from an earlier run, and that the default open keeps them.